When the V18 protocol parses a truncated operation request that holds an array of dictionaries, it can fail to reject it. A dictionary element that fails to read inside the array is ignored, and parsing goes on. Truncated input of this shape should be reported as a parse failure, the same way a truncated byte array already is.

In the GpBinaryV18 array-of-dictionaries reader, each element gets a fresh dictionary from Activator.CreateInstance. Then ReadDictionaryElements fills it, but its boolean result is dropped. If the buffer runs out partway through an element, errorMsg is set and the loop still continues. It may also record subtype metadata for the broken element, so the failure is probably not passed up and the caller can see a partly filled result as a success. The fix is to check the return value and return false at once, which keeps errorMsg as the element reader set it. This matches how a failed read is passed up in the rest of the reader. It should probably be kept rather than patched over with something like an offset check afterwards.

The existing test already cuts the last byte off a serialized byte-array request and expects TryParseOperationRequest to return false. I'll run the same check over a second value, an array holding one Dictionary<byte, string>, so that the truncated dictionary-array case is covered too.